The generator tests leave two behaviours unchecked. The first is boards where the colour visit counts add up to more than the cells available, so MULTI cells are needed. Such boards must still be solvable, and they must never hold more MULTI cells than the maxMulti limit. The second is a theme that is not allowed to grow, which should always produce its minimum size. Both need coverage so regressions are caught.

The generator test already checks a wide 4x3 board by replaying its solution. It does not cover the crowded case. With a 3x3 board and colour counts 8, 8, 0, sixteen visits have to fit into nine cells, so BoardGenerator.Generate has to place multi-visit cells. My plan is to loop over ten seeds and maxMulti values of 0 and 1. For each, I replay the solution through RuleBoards.Replay and count the MULTI cells with Array.FindAll. The count must be at most maxMulti, and the failure message should show RuleBoards.Text so a bad board is easy to read. maxMulti 0 is the edge case: the generator gets no MULTI cells at all and still has to return something the replay accepts.

The second check covers GenTheme's growth. I build a theme with size_min 3x3, size_max 4x8 and lyne_size_increase 0. Across ten seeds GenerateBoard should return exactly 3x3, and I compare it as a string so the message names both sides. The file no longer uses System.Collections.Generic, so I drop that using. The temp-folder prefix renames and the port-probe retry belong to other test files.